The loot table's level-based prize branch will not build. Its references to the item-table row type, YuanMemoryDB.YuanRow, do not resolve, and this blocks the whole project from compiling. I need the project to compile again. Loot behaviour must stay exactly as it is: a random item row is picked for the requested level, and the prize code is built from its ItemID.

In the else branch, LootTable asks InventoryControl.GameItem for the rows whose ItemLevel equals objs[0], copies them into a UnityScript array, and picks one at random. It then coerces that entry to a row and builds useStr from the row's ItemID, followed by ",01," and the level. Every mention of the row type there is written as YuanMemoryDB.YuanRow: the two array locals, the picked local, the `is` check, the typeof passed to RuntimeServices.Coerce, and the final cast. The row type lives in the yuan.YuanMemoryDB namespace. Without a matching import the short form probably does not resolve, so this file fails to compile.

I will fully qualify each of those references as yuan.YuanMemoryDB.YuanRow. The other option is a `using yuan.YuanMemoryDB;` at the top with bare YuanRow, which is what the new BtnPlayer and BtnManager files do. Still, InventoryControl, LabelLinkItemInfo and DungeonControl are being fixed in this same pass with the qualified name, and qualifying leaves the file's imports alone, so I will qualify. The `is` test and the Coerce target must name the same type, or every entry would be coerced needlessly. None of the logic changes, so the random index range and the prize-string format stay as they are. To test it, the project should build, and a level with matching items should still produce a prize code of the form ItemID,01,level.